Timers and countdowns in the UI have two problems. There is no shared way to show a number of seconds as a readable duration. And when a screen reads the server time on every frame, it can see the clock jump, so one scene has no single consistent time. We want readable durations like "2d 3h" or "45s", and one steady world clock per scene that can be started again when a scene is set up or torn down.

Today TimeUtils gives the server's time in seconds since 1970 (UTC). Each caller probably queries it on its own, so two reads in the same scene can disagree and durations get formatted ad hoc. I'll add format(seconds). It clamps negative values to zero and shows only the two largest nonzero-led units: days and hours, hours and minutes, minutes and seconds, or bare seconds. An expired countdown then reads "0s" and never a negative value. Exact boundaries matter: 86400 gives "1d 0h", 3600 gives "1h 0m", 60 gives "1m 0s", and 59 gives "59s".

For the clock, I sample getServerTime() once, anchored against UnityEngine.Time.time, and after that add game time. This gives a single monotonic clock per scene. Re-querying the server every time would not. The anchor lives in a static field with -1 as the "unset" sentinel. Reset() clears it, so scene setup and teardown code should call it. Those call sites still need a look. Note that Time.time is truncated to whole seconds in both the anchor and the read. Tests should pin the format cases above and check that getWorldTime is re-read after Reset.